The fullscreen message in this scene-building code is created, localized and then fetched back through a component lookup and cast, all packed into one hard-to-read line. It should read plainly and behave exactly as before.

Right now the "FullscreenMessage" label is built with Label, passed straight into Localize with StringConsts.FULLSCREEN_MSG, and then recovered with GetComponent(typeof(GuiLabel)) as GuiLabel. Label already hands back the GuiLabel I want, so the lookup and cast are a detour. That detour is not free: an `as` cast turns a mismatch into a silent null, which would only fail later at the color assignment. I will keep the result of Label in fs and call Localize on fs as its own statement, discarding whatever it returns. Localize still receives the same object it gets today.

I am choosing this over keeping the chain with a direct cast, because two plain statements are clearer and fit the readability cleanup elsewhere. The transparent starting color and the AnimColorFromTo setup stay as they are. A test should check that the label exists under root with its position and size, carries the fullscreen message id, starts at alpha zero, and has the fade animation attached.